When a PDF template is filled in, a value that contains a parenthesis or a backslash breaks the text operand it is written into. A customer name like "Pera (Peric" corrupts the generated PDF's text. Such values should come out escaped, so the document stays valid and shows the name as it is.

GeneratePDFFromTemplate finds a literal placeholder "(@Name)" in the content and replaces it with "(" + value + ")", using the raw value. In a PDF literal string, an unbalanced "(" or ")" changes where the operand ends, and "\" starts an escape. So a value with a backslash or an unbalanced parenthesis gives broken content. The hex form "<...>" is encoded separately and does not have this problem. The fix belongs in that one Replace. The value should have the backslash escaped first, then "(" and ")", so the backslashes added for the parentheses are not doubled again.

The existing test P1_PdfTemplatePlaceholdersAreReplaced already checks the filled-in text. I will change its Kupac value to "Pera (Peric" and assert that the extracted content contains "(Pera \(Peric)". That pins down the escaped form. The test still checks that no "@" remains, that the Kupac: label and the amount come through unchanged, and that the returned bytes match the file.